The result handling after the XML push/generate operation switches on bare integers 0 through 6. Anyone reading or maintaining it has to guess what each number means, and the cases can quietly fall out of step with the codes the operation actually returns. The branches should read in terms of the named result codes already used elsewhere, with no change in which message each result shows.

Right now the switch on retVal compares against the literals 0 through 6. Each branch calls DisplayMessage.Show with a key: "Error_PUSHXML_SUCCESSFUL" for 0 (shown as an Asterisk OK box), and then the GENERATE_XML_ERROR_* keys from PARSER_EXCEPTION through SOFTUPDATE_IN_PROGRESS for 1 to 6. The message keys already name the meaning, but the case labels do not, and that is where the code can drift. I plan to switch on the named codes. Success becomes CmdLib.SUCCESSFUL_CMD, and the errors become the matching Constants.GENERATE_XML_ERROR_* members. I won't map them through a dictionary of keys, because the success branch uses different button and icon arguments, and a switch keeps that plain.

For this to compile, the names must be compile-time constants (const, not static readonly) of a type that matches retVal. I still need to check that in CmdLib and Constants. I also need to confirm that each one really holds the value its literal had: SUCCESSFUL_CMD should be 0, and PARSER_EXCEPTION through SOFTUPDATE_IN_PROGRESS should be 1 through 6 in that order. Otherwise a result could get the wrong message. If any two constants share a value, the compiler rejects the duplicate case labels, which is a useful check. The branches that follow, including the exception handling the comment describes, stay as they are. A test should give each code to the handler and check which message key is shown.